Every stage scene builds its item close-up (the pick-up sprite "Item" + number with an "Item" + item-name tap area) by hand, and the copies have drifted apart in tap size, offset and layout. Stage 1 even keeps its own private helper. One shared, consistent way to build these close-ups is wanted.

Right now Stage 1 has a private PickUpCloseUp. It calls rig.ItemUp, puts a Tk named "Item" + no under it, and hangs an "Item" + item child with a 300×300 Tap3D under that. It returns the close-up object, but nothing uses the return value. Stages 9, 11, 14 and 15 each repeat this with small differences. Stages 11 and 15 use 200×200 taps. Stage 11 raises the sprite by 0.8 and uses a faded Tk as the tap area. Stage 14 reverses the nesting: the tap object is the parent and a SpriteRenderer is its child.

I want a single Rig.PickUp(item, no) and a one-line call at each site. For Stage 1 that is rig.PickUp("st1_memo_up", 0), and the local helper goes away. Stage 14 stores the result in a SpriteRenderer array, so PickUp should probably return the pick-up sprite rather than the close-up GameObject. Unifying the layout changes tap sizes and the Stage 11 and 14 hierarchies. I still need to check that each stage's ItemGet finds "Item" + number and its "Item" + name child. A test should build each affected stage and assert that both names resolve and that the tap collider responds.